When CAMERA_TRIGGER or SET_COMM_MODE appears as a mission item, it currently behaves differently from the same command sent directly. It should behave exactly like the direct command. The redundant empty-mission guards in the MISSION_RUN and MISSION_CONTINUE handlers should also be simplified.

Today a CAMERA_TRIGGER or SET_COMM_MODE mission item gets special handling. The code saves next_sequence as resume_at, calls apply_arc_command(item), then forces active back to true and restores next_sequence. The comment says this is because the direct command stops the mission and the item should not. That creates two code paths for one command. I want the item to just call apply_arc_command and return, so it does whatever the command does. Whether that means the mission now stops on a trigger item depends on apply_arc_command, and I still need to check that. I also need to confirm this is what the item flow expects before relying on it.

In the MISSION_RUN and MISSION_CONTINUE handlers I am dropping the mission_items == null checks and keeping only the count and range checks. This is only sound if mission_items is always initialised, which is probably true but needs a look. Otherwise an unloaded mission would throw a null reference instead of logging. Tests should cover three things. First, a trigger or comm-mode item leaves active and next_sequence exactly as the direct command does. Second, an out-of-range param1 on MISSION_RUN still logs and returns. Third, MISSION_CONTINUE with an empty list still logs "ignored".